The 3D drone and the flight-plan markers take their map centre from GameManager, while DroneMarker3D takes it from ControlRoomManager. They line up only when both centres happen to agree. Everything placed in the control room's 3D view should be positioned relative to the loaded sector's centre, so it all stays aligned.

Today the menu code parses the sector's center_lng and center_lat into ControlRoomManager.centerLon and centerLat. It then copies those values into GameManager.CenterLongitude and CenterLatitude. ARDrone and ARObjects3DList compute positions from the GameManager pair, and DroneMarker3D uses the ControlRoomManager pair. Its own comment admits it lines up only while both pairs agree. Anything else that writes the GameManager centre would quietly split the drone and waypoints from the marker. I'd rather have one source of truth than keep syncing two.

The sector centre already lives in ControlRoomManager. So I'll point ARDrone and both branches of ARObjects3DList, the mock one and the real one, at ControlRoomManager.centerLat and centerLon. I'll stop copying into GameManager here and reword the DroneMarker3D comment. Other readers of GameManager's centre fields probably still need a check. The control-room test should assert that a waypoint 0.001° north of the sector centre lands at (0, 0, 364.173).